When the wish selection view is disposed, it keeps reacting to gacha updates and reloading its cells, because its GachaUpdated listener is never actually detached. Disposing the view should stop it from responding to further gacha updates, so a torn-down view no longer does stale work.

The view subscribes to _gacha.GachaUpdated with an inline lambda that calls _cells.ReloadData(animate: false), and OnDispose tries to unsubscribe with a second, textually identical lambda. Those are two separate delegate instances. Assuming RemoveListener matches by delegate equality, which is how UnityEvent-style events usually work, the removal finds nothing and the original listener stays attached. Each setup therefore probably leaks a subscription that keeps reloading cells on a disposed view and keeps the view alive.

I'll move the reload into a private method and pass that method group to both AddListener and RemoveListener. Delegates built from the same instance method on the same target compare equal, so the removal will match. Caching a lambda in a field would also work, but a named method is simpler. The click callbacks in OnDispose have the same lambda problem. The UIElements UnregisterCallback probably doesn't need it fixed if the elements are destroyed with the view, but that still needs a look. A test should set up the view, dispose it, fire GachaUpdated, and check that ReloadData is not called.